The static IPC wrappers in CoreIPCChanne currently do nothing. IsStart is always false, GetChannelId returns null, Start, Stop, ReStart and the observer calls are silently ignored, and every Notify and send call reports failure without sending anything. So processes sharing this common code cannot talk to each other, even after the host has registered its native IPC channel. The wrappers should forward to that registered channel once one exists. Until then they should keep returning false or null and never throw, so early callers stay unaffected.

Today every member of CoreIPCChanne is inert. The private SChanne getter returns null. IsStart, NotifyAppActive, NotifyApplicationKill, NotifyApplicationExit, NotifyWinMenuHiden and SendMsgSelf all return default(bool). GetChannelId and SendMsg return null. AddObserver, RemoveObserver, Start, Stop and ReStart have empty bodies. Nothing a caller does here reaches any IPC implementation, so app-activation, kill and exit notifications and tagged messages all disappear.

The host already registers a native channel through CommonNativeIMP.Init. So the gap is that SChanne never reads what was registered. I plan to make SChanne return CommonNativeIMP.IPCChanne and import SuperBrowserCommonShared.Native in place of SuperBrowserCommonSharedClient.IPC. CommonNativeIMP needs to expose IPCChanne typed as INativeCoreIPCChanne, and that interface has to resolve from this file once the old using is gone. Both still need a look. Keeping SChanne as the one point of access means each public wrapper stays a thin forward, and the NoInlining attributes stay as they are.

I could have each wrapper call CommonNativeIMP directly, or cache the channel in a static field on first use. I prefer reading through the getter every time. Registration can happen after some code has already touched these wrappers, and a cached null would then stick. Every wrapper guards with null-conditional calls or an explicit null check. Before Init they keep today's behaviour exactly: false, null, or a no-op. They never throw.

The four Notify methods get no special native entry points. Each one routes through SendMsgSelf with a fixed action name ("AppActive", "ApplicationKill", "ApplicationExit", "WinMenuHiden"), null jsonData, and the caller's optional processId. That keeps one path into the native channel for self-addressed messages, and the action strings live in one readable place. SendMsgSelf returns true only when a channel exists and the native call reports success. IsStart returns true only when a channel exists and reports IsStart.

There are a few edge cases. IsStart and SendMsgSelf read SChanne twice. If registration changes between the two reads, the second read could see a different value. I accept that, because the channel is normally set once at startup. SendMsg returns a null Task when no channel is registered, and a caller that awaits it would fail. The doc comment already says callers of SendMsg get no bool back, so it is worth checking whether existing callers await it unconditionally. Everything else in the type that touches the channel passes arguments through unchanged, including tagex, tag and name for observers, and the observer id.

A test should pin down two states. With nothing registered: IsStart is false, GetChannelId and SendMsg return null, SendMsgSelf and every Notify return false, and Start, Stop, ReStart, AddObserver and RemoveObserver do not throw. With a fake INativeCoreIPCChanne registered: each wrapper forwards its exact arguments. Each Notify method sends its specific action name, null jsonData and the given processId, whether that processId is null or a value. The native return values (IsStart, the SendMsgSelf bool, the channel id, the SendMsg task) come back to the caller unchanged.